The corps panel can throw a NullReferenceException in two places. The first is when it opens for a player who is already in a corps and the active-tab toggle hasn't been found. The second is when the corps info view refreshes and there is no matching score title for the corps. Either crash stops the panel from finishing its setup. The panel should still open and show what data it has.

When the panel handles its open parameters and CorpsDataManager.IsJoinCorps() is true, it sets m_toggleCorpsActive.isOn and then switches to FRAME_TYPE.TYPE_ACTIVE. If the toggle reference is null, that assignment throws. The frame switch never runs, and neither does the handling of the extra m_params. In the info refresh, scoreTitle is already null-checked where m_corpGrade is set. A few lines later, though, it is read again for AddCoinPer and WeekReward with no check. The comment there even points out this inconsistency. So a missing score title still crashes the refresh after the grade part has safely skipped it. The member info from GetMyInfo that follows never gets set.

The fix is small and local. I'll guard the toggle assignment so SwitchFrame always runs. I'll also wrap the reward text, the ConfigReward lookup and the existing rewardLine check in the same scoreTitle null check that m_corpGrade uses. That way both fields follow one rule. Leaving m_corpRewardAdd and m_corpRewardWeek with their old text when scoreTitle is null is fine, because filling them with placeholders would be a separate UI choice. One remaining risk is that rewardLine.ItemList[0] assumes a non-empty list, and that probably deserves a look. A test should open the panel with a null toggle and with a corps that has no score title, and check that it sets up fully with no exception.